The test for purchase return cost changes checks that the first tab's Delete, once the user confirms, removes the lines matching the typed number and user while leaving another user's lines alone. It never checks what happens when the confirmation is declined. A regression where closing the dialog without choosing Yes still deletes records would go unnoticed, and that would mean silent data loss for users who back out. The test should also prove that declining the confirmation leaves the matching lines in place.

In CostChangesListAndDeleteByNumberAndUser, after the lists are captured, the test types "T-N1" and "T-U1" into txtNumberCS and txtUserCS. It then unhooks CloseDialogs from Application.Idle, hooks the yes handler, clicks btnDeleteCS and checks what is left. While CloseDialogs is still attached, any dialog probably closes without a Yes answer. That window lets me exercise the declined path cheaply, with no new dialog plumbing.

I'll click btnDeleteCS once more, before the handler swap, and pump Application.DoEvents so the confirmation is raised and dismissed. Then I'll count PurchaseRetCS rows with InventoryId 'T-N1' into a local, keptOnNo, declared next to the other captured values. Doing the query inside the STA block means the assertion can run outside it, like the others. The expected count is "2". The final left check already expects one T-N1/T-U2 row to survive and the fixture seeds a T-N1/T-U1 line, so I read the fixture as two T-N1 rows before the confirmed delete. I should check the seeding to be sure of that count. The query uses count(*) because it does not care which user each row belongs to.

One edge case: if the declined click somehow deleted rows, the later confirmed delete would still leave the same final state. So only this intermediate count pins down the behaviour. The summary comment also needs to mention the declined case. No production code needs to change.